The mount type and market segment names used across the device service are inconsistent and hard to read. Several names describe the same ANT file-transfer path differently, Dorleren-mode mounts over ANT and over USB are not clearly told apart, and "no market segment" reads like an ordinary value. The device model's classification properties (legacy, supported, ANT, Dorleren mode) should use names that state the transport plainly, while classifying every device exactly as before.

Today the device model's properties test the mount type against `RenbeDex`, `AntChannelId` and `AntMassStorage`. `IsAnt` is true for `AntChannelId` or `AntMassStorage`. `IsRenbeDex` is true for `AntMassStorage` or `RenbeDex`, so `AntMassStorage` is really Dorleren mode over ANT. `IsLegacyDevice` requires `RenbeDex` and a non-fitness segment, and `IsSupported` excludes `MarketSegment.Unknown` and `MarketSegment.None`. The enums are being renamed so that the names say what they mean: the ANT file-transfer mount becomes `AntFS`, which the sync upload code and the device-list builder also switch to in place of `AntMtp` and `Ant`; Dorleren mode splits into `RenbeDexAnt` and `RenbeDexUsb`; the portable-device mount becomes `PortableDevice` in the remount operation; and `None` becomes `Unspecified`. Once the old names are gone this file no longer compiles, so it has to follow.

I map each check one to one rather than rethinking what the properties cover. `AntChannelId` becomes `AntFS` and `AntMassStorage` becomes `RenbeDexAnt`. `RenbeDex` becomes `RenbeDexUsb`, which keeps `IsLegacyDevice` limited to USB Dorleren mounts and leaves the two fitness segments excluded. `IsRenbeDex` covers both Dorleren variants, and `IsAnt` covers `AntFS` and `RenbeDexAnt`. Other users of these enums probably still need a look in case an old name remains. Tests should fix, for each mount type, the expected values of `IsAnt`, `IsRenbeDex` and `IsLegacyDevice`. They should also check that `IsSupported` is false for both `Unknown` and `Unspecified`.